On a municipal company's page, the opening times currently appear twice. They should appear only once: after the text, or before it for companies with display type 4200. A test should check this for both kinds of company.

In the detail view, both branches that handle opening times call AddOeffnungszeiten and then add their own web view for itemData.Zeiten. One branch runs for display type 4200 and one runs when Darstellungkontakttypid is not 4200. The existing comment already says AddOeffnungszeiten renders Zeiten when it is set, so the extra block repeats it, along with a separator line. The fix is to drop that duplicate block in both places and leave AddOeffnungszeiten as the single renderer. I'd rather not drop the call itself, since it probably handles more than Zeiten. It still needs a look whether the hadWidhContent bookkeeping that the removed block did is also done inside AddOeffnungszeiten, so line separators stay right.

In the test, "Wasserwerk Musterdorf" covers the normal case, "Trinkwasserversorgung" with times "Mo-Fr 7-12 Uhr". "Bauhof Musterdorf" covers type 4200, "Mo-Do 7-15 Uhr". A text check alone would pass with duplicates, so the test should count distinct elements that show the web text. It should scroll through the whole page and collect those elements in a set, so the same view seen on two screens is counted once. Then it asserts exactly one.